The service-reference data contract classes in Common.SmartePDSService, such as dbmlIssueOrderIndent, cannot be extended from our own code files. Each one is a sealed-off single definition, so any helper members must be edited into the generated file and are lost when the reference is regenerated. We want to extend them from separate files.

Right now dbmlIssueOrderIndent is declared as a plain public class implementing IExtensibleDataObject and INotifyPropertyChanged. A class declared without the partial modifier cannot have a second declaration anywhere else in the assembly. So adding computed properties or helper methods means editing the generated service-reference code, and a refresh of the reference wipes out those edits. The fix is to add the partial keyword to the declaration and change nothing else: the attributes, the DataContract name and namespace, and the members all stay as they are, so the wire format is unaffected. I prefer this to subclassing or wrapper types, because the service returns these exact types, and partial extension keeps every existing call site working.

The same one-word change goes onto the sibling contracts in the other generated files, such as returndbmlPacker, returndbmlRCHeader, returndbmlRationCard and returndbmlGoodsIssue, so the approach is consistent. Any companion partial declaration has to sit in the same namespace and must not repeat members or conflicting base types. A build check that a separate partial file compiles against the class, plus a round-trip serialization check, would confirm this.